When reading amps (with or without GFI) or setting up a password fails with an exception, the main window can stay hidden. The app can also stay flagged as busy communicating, with its controls disabled and the command unable to run again. The user has to restart the application to recover. After an error is logged and reported, the main window should come back in a usable state, the same as it does after a successful run, so the user can retry or carry on.

In the read-amps paths, the main form swaps observers with the controller and hides itself while the child amps form is in use. On the normal path it removes the child observer, re-adds itself, calls this.Show(), posts the Ready status, and sets _blnReadAmpsCanExecute back to true and _blnCommunicating back to false before re-enabling the controls. The existing comment says plainly that the Ready status, the two flags and the controls are not restored if an exception is thrown. The catch only writes to the event log and calls HandleErrors, so the form keeps whatever hidden, disabled, communicating state it had. SetupPassword has the same gap. It calls this.Hide() and restores the window only on the success path.

My fix is to repeat the restoration in each catch after the error is reported. For the amps handlers that means removing the child form's observer only when the form is not null, because the exception may be thrown before the form is constructed. Then I remove this form's observer and add it back, so it is registered exactly once. I also call Show(), reset the two flags and call HandleControls(true). I skip the Ready status message so the error stays visible.

For the password path the catch resets _steState to STATE_NONE, re-enables _blnSetupPasswordCanExecute, clears _blnCommunicating, enables the controls and shows the form. A finally block would look tidier, but the amps finally blocks already hold other work. The success path also sets the Ready message, which should not be shown on failure. Keeping the restore in the catch avoids doing it twice on success.

The explanatory comments need updating to match. A test should throw from inside each operation, both before and after the child form exists. It should then check that the main form is visible, the controls are enabled, the command can run again, and the main form is registered as an observer only once.